Command handlers currently declare their `AutoRegister` attribute in several inconsistent ways, and handlers like `SetGanttDateAxisMinCommandHandler` give no lifestyle at all. The lifetime should be stated explicitly and uniformly so registration behaves predictably, with each handler scoped to the command context it serves.

Today `SetGanttDateAxisMinCommandHandler` is registered with only its service type, `ICommandHandlerBase<SetGanttDateAxisMinCommand, ICommandContext>`. That leaves its lifetime to whatever default `AutoRegister` applies, which is unclear and may not match the scoped lifetime that handlers such as `UngroupModifiersCommandHandler` ask for explicitly. The other handlers are inconsistent too. Some pass the lifestyle after the type. Some use a `Tags` array. Some use `RegistryGroup` or `service:` named arguments. I want one positional form: lifestyle first, then the service type, with the extra boolean and group name only where a handler needs a group.

For this handler I only add `LifestyleType.Scoped` as the first argument. The service type stays the same, and I add no group, because this handler had none before. The same change goes to the sibling Set* handlers that give no lifestyle. I should probably check that `LifestyleType` resolves through the existing usings in this file. A test should resolve `ICommandHandlerBase<SetGanttDateAxisMinCommand, ICommandContext>` twice within one scope and get the same instance, and get different instances from two separate scopes.